The cooking library code filters gastronomies and name-generation entries with a hard-coded channel type of 3. Nothing in that number says it means the cooking channel. If the channel type values are ever renumbered, these filters will quietly load the wrong data. The cooking channel should be identified by the project's named channel type, so the intent is readable and there is one source of truth. Behaviour should stay exactly the same.

Today CocinaLibraryDAO compares Channel_type to the literal 3 in four places. Two are the lazy FillData calls that load the Gaming_genres and Gaming_name_generations collections. The other two are the FindAll filters that pick position-0 and position-1 name fragments for a receta. ChannelDAO.ChannelType already has a Cocina member, so I point every comparison at it instead. I assume Cocina is the member whose value is 3 and will check the enum before relying on that, because a mismatch would change which rows load. I'm not adding a class-level constant. It would just be a second name for a value the enum already owns.

Each cast follows the type already used on the other side. The FillData predicates compare against Channel_type directly, so I cast the enum to long there, which probably matches the field's type. The FindAll filters already cast gn.Channel_type to int, so I cast the enum to int and leave the existing expression alone. Nothing else in these queries changes: the position checks, the Genre == 0 fallback and the random pick all stay as they are. A useful test loads both collections and asserts that every entry has the Cocina channel type. It should also check that a receta still gets a generated name, with a position-0 fragment and a position-1 fragment when position 1 has entries, exactly as before.